GetDataDay leaves its SqlDataReader open when reading throws a SqlException, and its own doc comment admits this. The reader, and probably its connection, stays busy until garbage collection. The reader should always be closed when the method exits, including on errors.

GetDataDay declares myReader unassigned, opens it inside the try, and catches only SqlException, which it logs through cErr.SaveErrLog. The summary comment says the reader is left open if Read throws. From that I take it that the close inside the try is skipped when an exception happens, so the error path leaks the reader. I'll confirm that inside the try body. Closing it in the catch would miss exceptions that aren't SqlException. A using block would mean reshaping code that still uses the reader by name. So I'll add a finally block that closes myReader when it isn't null.

For that to compile and to handle the case where ExecuteReader itself fails, myReader has to start as null. Calling Close twice on a SqlDataReader is harmless, so a close already in the try can stay. I'll update the doc comment to say the reader is closed even when Read throws. The return value and the strErrDesc behaviour stay as they are. A test should make Read throw and then check that the reader is closed, and also check that it is closed on the normal path.